The room list item for Bander SaKong doesn't match the rest of the lobby. Its bounder and min/max carry amounts use a formatting helper that belongs only to this game, so the numbers can look different from other games' room lists. Its Play buttons also fire a click sound specific to the game instead of the normal UI button click. The room lists should share one way of formatting money, and every room-entry button should play the same standard click sound. This keeps the lobby consistent for players and leaves one shared path to maintain.

Right now UIRoomBanderSaKongPageItem fills mBounderText through MoneyDataManager.GetMoneyStr and mMinText and mMaxText through MoneyDataManager.GetMoneyK. It does this in two places that are nearly identical. Both OnPlayButtonClickHandler and OnButtonClick play BanderSaKongSound.BANDERSK_ROOM_CONFIRM before calling LobbyManager.EnterGame. The other room page items are being moved to StringUtils for money text and to SoundId.UI_NORMAL_BTN_CLICK for the click. That includes the DaDu, Five, PointGame and generic UIRoomPageItem. This file is one of the holdouts.

Which shared formatter goes where matters. For the bounder I'll use StringUtils.FormatBalanceStr, which takes the place of the full money string. For min and max carry I'll use StringUtils.ShortFormatMoneyStr with one decimal. That takes the place of the old "K"-style short form and matches how UIRoomPageItem and the PointGame item show their ranges. I could also have used FormatBalanceStr for min and max, as DaDu does. I won't, because it would turn compact values into long strings in fields that already shrink their font. The existing check that sets mMinText.fontSize to 14 when info.bounderInning is above 10000000 stays as it is. I need to check the output at that size, since the shared short format may not be as long as GetMoneyK's was. Both setup paths need the same edit so they don't drift apart.

On sound, I'll swap both handlers to SoundId.UI_NORMAL_BTN_CLICK and leave the EnterGame calls alone. When I'm done, BanderSaKongSound and the MoneyDataManager helpers may have no callers left. That needs a project-wide look before anything is removed. A check should confirm a few things. Values under a thousand, in the thousands, and in the millions should render in the shared short format. The bounder should render the same way it does on the other room lists. Both buttons should play the standard UI click and still enter the chosen room.